Reconnecting to quick match after a disconnect misbehaves. The Connect button stays hidden, the old lobby countdown keeps running so the timer drops faster than one second per second, and matchmaking callbacks can fire more than once. Spawning never picks the last spawn point. A second weapon drop also re-sends names and positions from the first. Disconnect and connect should be repeatable and leave exactly one active session. Every spawn point should be usable, and each weapon drop should carry only its own weapons.

Today onConnect adds MatchMakingCallbacks to PhotonEventHandler.myCallback every time it runs, and OnEnable probably subscribes too. Repeated connects stack duplicate handlers, so a single Photon event can spawn or join twice. The simplest fix is to unsubscribe the same delegate right before subscribing. Removing a delegate that is not attached is harmless, so this needs no bookkeeping flag. The disconnect path hides the DisconnectButton but never shows ConnectButton again, and it leaves the lobby countdown coroutine running. I want it to show ConnectButton and call StopCoroutine("countDownTimer"). A stop by name only works if the coroutine was started with the string overload, so I need to check how it is started. The next room join should start it afresh.

The spawn pick uses Random.Range(0, Length - 1). With the int overload the upper bound is exclusive, so the last point is never chosen. The bound should be Length, and with a single point it still yields 0.

ReadListItem and ReadListItemPos append to WpnStr and WpnPosStr without clearing them. A second call therefore carries the earlier entries. Resetting each string to empty at the top of the method fixes this and keeps the trailing-comma format that readers probably rely on.

Tests should cover two cases. First, after a disconnect, tapping ConnectButton yields a single lobby Player, and gameStartTime falls by exactly two over two seconds. Second, a second spawnAllWeapons on the same controller leaves the first drop's place with one weapon and puts its own weapons only at the new position.